The audio manager resolves tagged event names through a short project-wide alias, `Cvl`, which is a global using for `AudioEventTags`. The abbreviation is unclear to anyone reading the audio code. It hides which type actually does the tag replacement and makes searching for callers awkward. The alias should be retired so every call site names the real type directly. Behaviour must stay exactly the same for every `PostEvent` overload and for the possible-event-name lookup. Nothing else in the project should depend on the alias afterwards.

Right now every public entry point in `AudioManager` that posts an event runs its name through `Cvl.GetEventNameWithTagsReplaced` before handing it to `eventManager.PostEvent`. That covers the overload that takes a prepared event object (it rewrites `e._eventName`), the four string-based `PostEvent` overloads, and the LINQ projection over `possibleEventNames`. `Cvl` is only a global using alias for `AudioEventTags`, declared at the top of another file. So the name tells a reader nothing, and a search for `AudioEventTags` usages misses all of these calls.

I could keep the alias and only rename it to something more descriptive. But a global alias for a single static class still adds indirection for no gain. Writing `AudioEventTags` at the call site is barely longer and makes the dependency obvious. So I delete the global using line and replace each `Cvl.` prefix with `AudioEventTags.`, leaving the arguments untouched. The overload that takes a callback and a param object still passes `null` as the GameObject. The other overloads still pass their `gameObject` or `parentGameObject`.

Semantics don't change, because the alias pointed at the same type. The lazy query over `possibleEventNames` keeps its existing behaviour: tag replacement re-runs on each enumeration, and a single candidate is returned without an existence check. The nearby comments describe this, and this rename is not the place to alter it. Once the global alias is gone, any other file that still writes `Cvl.` will fail to compile. I need to search the whole project for remaining `Cvl` references, including editor scripts and other assemblies that might see the global using, and convert them in the same change.

For testing, the compiler is the main guard: a clean build with no `Cvl` symbol left proves no stray references remain. Beyond that, a test would post an event whose name contains a tag through one of the string overloads and through the event-object overload. It should assert that the event manager receives the same replaced name as before. A second test would feed several candidate names into the possible-event lookup and check that the tag-replaced names still come back as they did.